When a player stands on an island that moves, such as a springy island giving under the player or a moving platform, the player does not move with it. With the stick centred, the player's horizontal speed is braked toward zero in world terms, so the island slides out from underneath and the player drifts, slips off, or is dragged against it. Players on moving ground should move with that ground, and the stick should steer relative to it, just as it does on solid ground.

Today `moveBody` sets `targetSpeed` to `move_.x * stats.maxMoveSpeed`. It then pushes `_body.velocity.x` toward that target, with the acceleration force as the limit. That target is an absolute world speed. On a body that moves sideways, standing still therefore means fighting the ground's motion. `groundBelow` casts three rays down but keeps only a yes or no. The code never learns what it is standing on, so it cannot tell static ground from a Rigidbody.

I will switch the raycast to the overload with an out `RaycastHit`. On a hit, I will store `hit.collider.attachedRigidbody` in a new `_groundBody` field. For static colliders that value is null. In `moveBody`, while `_grounded` and `_groundBody` is not null, I add the ground body's `velocity.x` to the target. The stick then sets speed relative to the ground, and the existing acceleration cap still limits how hard we correct. I could parent the player to the platform, but that would fight a dynamic Rigidbody and the springy island's motion. Adding velocity keeps everything inside the existing force model. I only touch x: the player is constrained to the plane, and contact handles vertical motion.

There are some edge cases. `_groundBody` is not cleared when no ray hits, so the `_grounded` guard is what keeps a stale body from mattering in the air. In the air the old behaviour stays: momentum carries and there is no ground term. `groundBelow` is probably also called with a wider range for the near-ground check, which may overwrite the field; I need to confirm that is harmless. A test should pin that a player standing with no input on the springy island as it gives stays put relative to it rather than sliding off.